Creating a data transfer in the multiphysics coupling setup currently checks only that the source and target participants differ. A source region can be picked from some other participant, which produces an incoherent transfer. Creation should be refused when the source region does not belong to the source participant, and the error message should name that participant (for example, "does not belong to SOURCE participant Fluid").

The test for refused transfers covers only one case today: CreateTransfer with the fluid participant as both source and target throws with "should be different". A valid fluid-to-solid transfer is then created and its Errors dictionary is expected to hold a "Regions" entry for mismatched topologies. Nothing covers a region that comes from the wrong participant. Because this is the only file changing, I'm assuming MultiphysicsCoupling.CreateDataTransfer already refuses a SourceRegion that isn't among the SourceParticipant's regions. That still needs a look, and if it turns out to be missing, the command needs that check.

The test should call the command directly rather than through the CreateTransfer helper. The helper probably derives regions from each participant, so it cannot pair a foreign region with a participant. The call passes the "Setup" cell as Container, fluid as SourceParticipant, and solid.Regions[0] as SourceRegion. It waits on the task and asserts the message contains "does not belong to SOURCE participant Fluid", which pins both the direction and the participant's display name. The exception should be caught with ThrowsAny, since Wait probably wraps it. The test name should also be updated to describe both refusals.